The fire cone weapon has its starting damage and its lifetime hardcoded: 180 damage, fading over 2 seconds. Designers can't tune it per instance or per upgrade without editing code. Its peak damage and duration should come from configurable values, and the current decay behaviour should stay the same. Other weapons and the ship's base stats are getting the same treatment.

WeaponFireCone sets hpDamage to 180 in Start. In Update it uses a literal 2 seconds in four places. That number decides when the audio stops and the cone finishes. It is also the denominator for the tint fade from 0.729412 to 0 and for the damage ramp, which is Mathf.Max(30, 180 * (1 - age/2)). The same lifetime appears both in the end-of-life check and inside the fade formulas, so changing only one copy would desync them. The cone might reach zero tint before it stops dealing damage, or the reverse. So I'll swap every occurrence for one lifeTime field and every occurrence of 180 for orgHpDamage. The sibling weapons (WeaponFireRing, the nuke blast) are getting the same pattern, and the names should match across them.

The floor of 30 stays a literal for now, as does the 320 spin rate. lifeTime and orgHpDamage need to exist as fields, either inspector-exposed on this class or on WeaponBase, and their defaults must be 2 and 180 or existing prefabs will change. That needs a look. A lifeTime of zero would divide by zero in age/lifeTime, so it should be assumed positive. A test should pin down that hpDamage starts at orgHpDamage, is about half of it at lifeTime/2, never drops below 30, and that the cone finishes once age reaches lifeTime.